The app needs to move from the deprecated Microsoft.Toolkit.Mvvm package to CommunityToolkit.Mvvm and onto a newer Selviria UI/App framework version. This view model no longer compiles, because the old namespace is gone and the quality-level enum members were renamed. Behaviour must stay the same.

This view model imports the relay commands from Microsoft.Toolkit.Mvvm.Input. It maps _qualityMonitor.OverallQualityLevel onto the connection-icon state using QualityLevel.Good, Medium, Critical and Unknown. After the package upgrade the command types live in CommunityToolkit.Mvvm.Input. The framework's QualityLevel enum now names its members GOOD, SUFFICIENT, INSUFFICIENT and UNKNOWN. The other view models are getting the same using swap, and the CheckboxViewModel and OverlayCloseType call sites change elsewhere.

I keep the switch expression and change only the names. GOOD maps to ConnectionQualityState.GOOD, SUFFICIENT to OK, and INSUFFICIENT to BAD. UNKNOWN keeps the current State, so the icon stays as it is. Any other value still throws ArgumentOutOfRangeException. The risk is the semantic mapping: I assume SUFFICIENT really corresponds to the old Medium and INSUFFICIENT to Critical, and that still needs a check against the framework. A test should drive each QualityLevel value through the update and assert the resulting State. It should also check that UNKNOWN leaves the previous State unchanged.